Several controller actions in this file catch exceptions, write them to the console, and then carry on as if nothing went wrong. The JSON endpoints report success = true even after a failure, and the DataTable-returning endpoints quietly return whatever partial data they hold. Callers need to be able to tell when a request actually failed.

Today each affected action wraps its work in try/catch, and the catch block only calls Console.WriteLine with the message and stack trace. Control then falls through to the normal return. For the list actions that means Json(new { returnList, success = true }) goes out even when the database or mapping step threw. For the actions that build a JsonResult from dt, the client receives an empty or half-filled table with no sign of an error. Front-end code checking success therefore treats failures as valid empty results.

I am handling the two shapes differently. The actions that already return a success flag get an early return with the same anonymous shape but success = false. That keeps the client contract intact and lets existing checks on that flag work. The dt-based actions have no flag to set, and adding one would change the payload the client expects. So I rethrow there with a bare throw, which keeps the stack trace and lets the framework return an error status. I am keeping the console logging. Tests should confirm that a forced exception gives success = false in the first case and a non-200 response in the second.